The overworld avatar still checks for `AvatarType.LichAvatar` when deciding whether to show its feet. The shared avatar enum now names the lich ruler `LichKing`, so this file no longer matches it. The lich ruler should still appear without feet, and every other character, and an avatar with no type, should keep showing both feet.

Right now the setup code builds `RightFootPlane` and `LeftFootPlane`, gives each its sprite and `AvatarColor`, and then calls `SetActive` on it. The condition is `model.AvatarType != AvatarType.LichAvatar || null == model.AvatarType`. The avatar enum now lists the twelve rulers as 0 to 11 and calls the lich `LichKing` (value 1). It has no `LichAvatar` entry, so this reference is stale. The comment above the right foot names the old member too.

The fix is to point both checks and the comment at `AvatarType.LichKing`. I am not adding a new flag or lookup table, because the single exception is already spelled out inline. I keep the expression's shape. A null type already makes the `!=` test true, so avatars without a type keep their feet either way. I should search the project for any other `LichAvatar` uses, and probably for other renamed members too. A test should check that both foot planes are inactive for `LichKing` and active for another type, such as `GoblinKing`, and for a null type.